When a gacha draw fails with a server error, such as the total play count being exceeded, closing the error dialog brings the web banner back on screen even though the current banner is a texture resource. The web banner should stay hidden after the dialog closes, so it does not show over the texture banner.

In the gacha top screen, a banner whose resource is a texture (for example "gacha_71") hides the WebView held in m_WebViewBanner. That part works: after the scene opens, the banner is not Visible. The trouble starts on the error path. A gacha/Play failure with CODE_FAILED_GACHA_PLAYCOUNT_OVER_TOTAL opens the AppSystemDialog, and something on the dialog close path probably restores WebView visibility without checking whether the active banner is web or texture. My guess is a generic "show web views again after a modal" step that ignores which kind of banner is current. I still need to look at the close and restore code to confirm this.

I only want the restore step to turn the web banner back on when the current banner actually uses it. Whatever I change there, I want a test that pins the behaviour. It loads an init whose only banner is a texture and checks the web banner starts hidden. Then it makes the draw fail with that error code, waits for the dialog, presses OnRightButton, steps the engine loop, and asserts the banner is still not Visible.